The travel mode (anonymize) button does not handle presentations with more than one slide master correctly. For every design it takes the layout count from the presentation's first master, not from that design's own master. A second master with fewer layouts can cause failures or skipped layouts, and a master with more layouts is left partly uncovered. Every layout of every master should be covered and uncovered again.

The travel-mode code loops over `ppt.ActivePresentation.Designs` and then over layouts. Both the covering and uncovering loops take their upper bound from `ppt.ActivePresentation.SlideMaster.CustomLayouts.Count`, which is the first master's count. They then index into `Designs(i).SlideMaster.CustomLayouts(b)`. When a second design has fewer layouts, adding the rectangle indexes past the end. When it has more, the extra layouts never get the cover. The uncovering path has `On Error GoTo Weiter`, so it probably hides the overrun, but it still misses layouts. The fix is to bound each inner loop by the count of the design being visited. The rectangle size still comes from the first master's Width and Height. That is probably fine because slide size is presentation-wide, but I'll check it.

The existing test only exercises the first master's layouts, so it cannot catch this. I'll add a helper next to `Oeffnen` that builds the file, reloads its XML, and prepends a second `Master` with just two layouts (Titelfolie and Leer). The last slide is moved onto design 2 so the master is actually in use. The travel test then collects the layouts of both designs and asserts that each one gains and loses the cover. The small master is the edge case that matters, because it has fewer layouts than the first.